The upgrade screen script keeps its three upgrade steps in a private array called `bob`. The name says nothing about what the array holds, which makes the click-handling logic in Update hard to follow and easy to misread. Please give the array a descriptive name that reflects that it holds the upgrade steps. Behaviour must stay exactly the same: step 1 starts owned, step 2 available, step 3 locked, and buying a step unlocks the next one.

Right now UpgradeScript holds a private three-element Upgrade array named `bob`. Start fills it with one Upgrade per GUITexture (upgrade1, upgrade2, upgrade3): the first is available and owned, the second available but not owned, and the third neither. In Update, a HitTest on each texture checks that the matching entry is available and not yet owned, marks it owned, and for the first two makes the next entry available. All the logic is sound. The only problem is that `bob` gives a reader no clue about its contents, so every index access has to be traced back to Start to understand it.

I'm renaming the field to `upgrades`, which matches the element type and the texture fields. I'm not restructuring the branching into a loop over the textures, even though the repeated shape of the three branches suggests one. That would change control flow in a pure naming cleanup. I'm also leaving the stray "initializatione" typo in the comment alone. Every reference to the field sits inside this class and the field is private, so no other script can refer to it by name. Still, I'll search the project for `bob` to be sure nothing reflects on it.

No behaviour changes, so a test only needs to confirm the same state transitions as before. The initial owned and available flags should match those set in Start. Clicking an available step should own it and unlock the next. Clicking an unavailable or already owned step should do nothing. The handler should still return true after a click.